The mail list has several small problems. Arranging by "from" re-sorts everything by date, so the sender grouping is lost and the rows look like date order again. Compact ("tight") spacing barely changes row height, because the text keeps its own top and bottom padding. Pressing on a row lets the list box select it and re-render underneath the custom press and drag handling. In the drafts folder, Delete acts on the selected threads instead of the draft that is open, and leaves that draft selected afterwards. All four need fixing.

In the arrange code, "from" first orders conversations by sender name. The list is then built with OrderByDescending on SortAt whenever _arrange is "date" or "from". Because LINQ sorting is stable, the later date sort becomes the primary key and the sender order only breaks ties between equal SortAt values. That is backwards for a from-grouping. I will apply the date sort only when the mode is "date". Then "from" keeps its name order, and within one sender the store's newest-first order carries through. That relies on the store giving rows newest first, which I should confirm. The comment has to change to match.

For tight spacing, the text StackPanel always uses a vertical margin of 9 on top and bottom. When _tightSpacing is set I will drop that vertical margin and keep the right margin of 8. The comment there says the 52 px minimum then sets the row height, and I should check the row's minimum height actually gives that result.

In the pointer-pressed handler, the press goes on to the ListBox, which selects the row and re-renders it while we capture the pointer for a possible drag. Marking e.Handled before the capture stops that, and our own pendingSelect path does the selecting. I need to check that handling the press does not break keyboard focus or right-click paths elsewhere.

TrashSelected builds ids from SelectedThreadIds, but in drafts the active item is _selectedDraft. When the folder is "drafts" and a draft is selected, I will use just that draft's Id, and clear _selectedDraft along with _selected afterwards so the editor does not keep a deleted draft. Tests should cover three things: "from" grouping keeps sender order with newest first inside each sender, deleting in drafts removes only the open draft, and the draft selection is cleared afterwards.